Two places in the server code read the list of imported objects from the import response batch. Both use a long ternary that writes out the whole `l_response.Odpoved.ImportujProfilOdpoved.OdpovedData.ImportniDavka` chain twice: once to check for null, once to read `ImportovaneObjekty`. This is hard to read and easy to get wrong if only one copy is ever edited. I want both spots to read cleanly. The behaviour must stay exactly the same: a missing batch still gives a null array.

In both the first import path and the later one inside the retry block, the code calls VyresOdpovedExport with the response data. It then fills l_ImportovaneObjekty with a ternary. If ImportniDavka is null the result is null; otherwise it is ImportniDavka.ImportovaneObjekty. The long member chain appears twice in one statement. Nothing is actually broken, but the duplication is noise, and the two copies could drift apart.

The null-conditional operator says the same thing directly. `ImportniDavka?.ImportovaneObjekty` is null when the batch is null, and the array otherwise. ImportovaneObjekty is already an array, a reference type, so the result type stays ImportovanyObjektStructure[]. I could pull the batch into a local variable instead. That would also drop the repeated chain, but it adds a name in two places for no extra gain. The `?.` form is the smallest edit and keeps each line self-contained. I only guard the last hop, the same as the ternary does. Earlier hops (Odpoved, ImportujProfilOdpoved, OdpovedData) were never null-checked here, and changing that would alter behaviour, so that is out of scope.

Edge cases: a null batch must still give null, and a non-null batch with a null ImportovaneObjekty must still give null. Both hold. The project's C# language version needs to be 6 or later for `?.`; I should confirm that in the build settings. A test should send a response with no ImportniDavka and check that l_ImportovaneObjekty is null. It should also send one with objects and check that the same array comes through, on both paths.